When a dataset is added, its tab should come to the front with the "Opening added dataset..." status. Today it usually does not, because no tab holds the new dataset yet at the moment the selection happens. Users should land on the dataset they just added.

Right now, after `AddDatasetAction` runs through `DataManager.Execute`, I search `TabControlVM.TabItems` for a `DatasetTabItemVM` whose `DataGridVM.Dataset` is `ds`. Then I call `SetSelectedTab` with the result. The add opens the tab by posting to the dispatcher (`OpenDatasetTab`), so the tab does not exist yet when the search runs. `FirstOrDefault` returns null, and null is what gets passed to `SetSelectedTab`.

Rather than reworking the add action to return the tab or raise an event, I will queue the lookup and selection with `Application.Current.Dispatcher.BeginInvoke`. That posts it after `OpenDatasetTab`'s post, so the tab should be in place when it runs. This relies on both posts having the same priority and running in the order they were queued, which is worth confirming. `ds.IsLoading = false` and the `return true` still run right away, before the selection. A test should check that after the dispatcher queue is processed, the selected tab is the one holding `ds`, not null.